The action classes, BindAction among them, still log through the old debug-log accessor and its trace method. The project is moving to the newer logger API. These actions should use it too and keep the same messages and color. Entity references must still resolve to the core entity type.

Right now BindAction.process writes two messages through GameContext.GetDebugLog(LogLevel.debug)?.trace("red", ...). One is the "Process BindAction" line with the entity name, myIsBind and the feature name. The other is the error line for an entity that is null, dead or marked destroyed. The project is switching those call sites to GameContext.GetLogger(LogLevel.debug)?.Log(...), with the same level, color and text. I keep the null-conditional, so a missing logger still skips the call quietly. The log strings and the control flow stay as they are. That includes the completion that happens in every branch.

The signature uses Entity, and the file imports several namespaces. Core is one of them. My guess is that another imported namespace now also exposes an Entity, so I add the alias using Entity = Core.Entity to keep the override bound to the core type. The sibling actions (AddLabel, BindFeature, CalculateVariable, the checkmark actions and the others) get the same edit. That includes any error-log call, which moves to GetErrorLogger. A test should check that process still calls complete both for an invalid entity and on the normal path.